The inventory scan buttons with AFI pick their AFI source by the tab's numeric index: index 4 uses tbUserAFI, and every other tab uses tbAFI. If tabs are reordered, added or removed, the wrong text box is read. The choice should follow the customized block length page itself, wherever it sits.

At present, btnNewInventoryScanWithAFI and btnContinueInventoryScanWithAFI both check TabControl1.SelectedIndex = 4 to decide that the user is on the customized page. On that page they validate and read tbUserAFI. Otherwise they read tbAFI. The hard-coded 4 ties the behavior to where the tab sits. Any change to the tab order quietly makes the buttons read the wrong AFI box, or show "Input AFI" for the wrong field.

I'll compare TabControl1.SelectedTab against the tpCustomizeBlockLength page with Is, in both branches, and update the explanatory comment. A named constant for the index would still break on reordering, so comparing the page reference is better. The btnContinueInventoryScanNoAFI path is untouched. I should probably search the rest of the form for other SelectedIndex checks with the same problem. A test should select the customized page and confirm that tbUserAFI is used, select another page and confirm that tbAFI is used, and ideally check that this still holds after the tab order changes.